The comments around the endpoint property-key matching in the audio device lookup are wrong. Some say a key matches on its numeric property ID alone, others on its format GUID alone, and some say the state after a match reads the value. The matching is really two steps, GUID first and then PropertyID. The comments should describe that accurately so readers are not misled about what counts as a match.

In this step, `propertyId` is compared against the `.ID` of the `PropertyKey` that the `GetVersiongetPartialTrustVisibilityLevel` dictionary holds under a name built from a char array. A match sets `state` to 114 and a miss sets it to 119, since 114 + 5 gives 119. The comment above it says a matching property ID gives 114, "which reads its value". That is misleading in two ways. The `.ID` comparison here is the GUID half of the key, and the sibling steps treat `.ID` as the format GUID and `.PropertyID` as the numeric id. State 114 does not read anything yet; it is the step that compares the PropertyID. Read together, the two steps require both halves of the key to match. The "ID only" and "GUID only" claims elsewhere come from reading one step in isolation.

I am fixing only the comment. The state arithmetic, the 114/119 targets and the note that the indexer throws on a missing key all stay as they are. Renaming `propertyId` to fit what it holds is tempting, but it is a separate change. The sibling comments in the related state-machine files need the same correction, so that each GUID step points to its PropertyID step and back. Since behaviour does not change, there is nothing new for a test to pin down beyond the existing matching behaviour.